Reading a property value that holds clipboard data in CF_METAFILEPICT format does not produce a usable picture. The code never copies the metafile bytes out of the clip data. It hands an uninitialised memory block to OLE as if it were a metafile handle, and it ignores the extents stored in the clip data in favour of fixed numbers. The metafile should be built from the bytes that are actually stored, and the resulting picture should use the stored extents, so that metafile thumbnails and previews display correctly.

In the format-3 branch, the code reads the CLIPDATA and checks the leading format word. It then allocates an HGLOBAL of cbSize minus 12 bytes and passes that pointer straight into CreateWinMetafilePICTDESC with hard-coded extents of 3000 by 4000. Nothing is ever copied into the block, and an HGLOBAL is not an HMETAFILE, so OleCreatePictureIndirect either fails or wraps garbage. On failure the block is freed. On success the picture owns a "handle" that is not a metafile at all.

The pClipData buffer holds cbSize less the four bytes of ulClipFmt. It contains the format, then the mapping mode, the x and y extents and a reserved word, and then the metafile bits starting at offset 12. So the bits length is cbSize − 4 − 12. My plan is to copy those bits into the scratch block with MoveMemory and turn them into a real handle with SetMetaFileBitsEx. That call copies the data, so I can free the scratch block immediately. I considered passing pClipData+12 directly to SetMetaFileBitsEx, but I am keeping the copy to stay close to the existing allocation pattern. The extents will come from Int16 reads at offsets 6 and 8 instead of the constants.

Ownership changes with this. With fOwn true, the picture owns the metafile, so if picture creation fails I must call DeleteMetaFile rather than FreeHGlobal. If SetMetaFileBitsEx returns zero, I skip OleCreatePictureIndirect. The same fix applies in the sibling class under GarteRen.WF.Runtime.InteropServices, and the gdi32 imports are being added under GarteRen.WF.Win32. This file uses GarteRen.WF.Controls.Win32.NativeMethods, which probably needs its own SetMetaFileBitsEx and DeleteMetaFile declarations, and I still need to check that it has MoveMemory. A cbSize below 16 would make the unsigned length wrap, which deserves thought. A test should feed a CF_METAFILEPICT property and assert that a VT_DISPATCH picture comes back with the header's extents.